The monster state classes and the animation helpers on TObject carry dead code. Transition methods compute an FSM_INPUT local that is never read, and several spots declare a TrackEntry as null and then assign it on the next line. This produces compiler warnings and clutter. I want it cleaned up with no change in behaviour.

In CState_Monster_Idle, Die and Walk, Transition copies FSMMsg.mInputID into a local eFSMInputID. That local is never read, because nextStateID is already derived from the same field by a cast. Deleting it is a pure no-op, and it clears an unused-variable warning. The idle update paths declare TrackEntry entry = null and then assign the result of PlayAnimtion("idle_end") straight after. PlayAnimtion and PlayAnimtionQued in TObject do the same with a ret local. I'll fold each into a single initialisation or a direct return of SetAnimation or AddAnimation.

The null check on entry stays as it is, so a failed play still leaves isEnd false. The loop and delayTime arguments pass through unchanged. I keep the misspelled PlayAnimtion name because callers across the project use it, and renaming it is a separate job. Other state classes probably hold the same dead local and need a look. No new test is needed. Existing idle-end and transition behaviour should stay identical.